When the focused control has a name but no Tag of its own, and only its parent has a Tag, the form fails with a null reference error. Instead it should fall back to the parent's Tag, so that the tag name is still found and nothing crashes.

The outer check lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the branch picks the control's own Tag based only on whether ActiveControl.Name is non-empty. A named control with a null Tag whose parent does have a Tag passes the outer check, takes the first branch, and calls ToString on a null Tag. So the branch condition does not match the guard above it. The fix is to also require ActiveControl.Tag != null before using it. A named control without a Tag then drops to the else-if and uses the parent's Tag.

I keep the name test rather than switch to a Tag-only test. That way unnamed controls still defer to their parent, as the comment describes. I update the comment to match. One case stays open. An unnamed control that has a Tag, whose parent's Tag is null, passes the outer check, falls to the else-if, and would still dereference a null Parent.Tag. That path probably needs its own look. A test should focus a named control with a null Tag inside a tagged parent and assert that strTag_Name equals the parent's trimmed Tag.